The wrapper classes (IMenuItem, Ray, Edge, Quat, and others) are full of redundant casts. There is an explicit void* cast before NativeMethods.Delete, and a cast through object before casting Implementation to the container interface. This noise makes the generated bindings harder to read. The casts should go, with behaviour unchanged.

Right now the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)). The unmanaged-pointer accessor casts the Implementation to IUnmanagedContainerIMenuItem, but it goes through an intermediate (object) first. Both casts are probably unnecessary. A typed pointer converts implicitly to void* in C#, so Delete should accept unmanaged_ directly, assuming its parameter is void*, which I should confirm. Casting an interface-typed or object-typed value to another interface is an ordinary explicit reference conversion, so the extra cast to object adds nothing. I'm leaving the (object) before the IImplementable cast alone, because managed's static type may need it.

The same pattern appears in every wrapper class: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum, and more. They should all be cleaned up together so they stay uniform. Wrapped types such as Path's MaxSDK.Util.Path pointer should still convert fine to void*. The check is that everything compiles without new errors or overload ambiguities. Disposal should still free the native object exactly once, and the accessor should still return the same pointer.